When a return is refunded to the customer's account instead of the wallet, the return bill is saved as "unpaid" even though the refund is paid out immediately. These bills then look outstanding. Account refunds should be recorded as "paid", with the full total still kept as their balance.

In UCReturnPayVM, the return-payment path zeroes cardamt and CashpaidTxt and sets tblreturn to totalSum. It then branches on invPay.toWallet. For the wallet case, balancetxt becomes 0 and the bill is settled. For the account case, balancetxt becomes totalSum and BillStatus becomes "unpaid". BillMode is set to Return in both cases. The account refund is handed over at this point, so "unpaid" is wrong. It probably makes these returns appear as open bills in any listing or report that filters on status.

The fix is narrow. The account branch keeps balancetxt at totalSum and only changes BillStatus to "paid". I will not zero the balance the way the wallet branch does, because the balance is what records how much was refunded to the account. The comment above the branch needs updating to match. It is still worth checking whether other code reads "unpaid" on returns to find pending account refunds. A test should confirm that an account return saves with status "paid" and balance equal to totalSum, and that wallet returns are unchanged.